Several drawing callers (the video frame tracking drawer, the detector object drawer and the detector metadata drawer) refer to detector object types by names the object-type enum in the MediaSource contracts does not have. They need to compile and draw the right icon and box for each kind of object.

Today the enum has types such as NotDefined, Unknown, Man, Car, Lpr and Face. For older callers it already carries aliases: Human for Man, and Mask for the detector mask at 19. The drawers in 003 still use other names: VMDA_OBJECT_FACE_INFO, Undefined, VmdaObjectOther, Person, VmdaObjectPedestrian, VmdaObjectCar, VmdaObjectVehicle, VmdaObjectVehicleWithPlate and LicensePlateCollection. None of these exist, so those callers break. I will not rename the callers. I will add each name as an alias of the existing member it matches, so no new numeric values appear and anything that switches on the values or stores them keeps working.

The mapping needs care. Undefined means no type, so it gets no icon and maps to NotDefined. "Other" maps to Unknown. Person and pedestrian map to Man. Car and vehicle both map to Car. A plate-bearing vehicle maps to Lpr, so the plate title is drawn under the box. A switch that now lists both an alias and its original member will have duplicate case labels, and that is worth checking. A test should confirm that each alias equals its target value.